In the cup league popup, the "complete now" check for auto mode compares the player's cash against the wrong amount. The shortage popup can appear or be skipped incorrectly. The check should use the ball count the auto-end request actually spends, so players are blocked only when they truly cannot pay.

Right now the popup fetches the current act's table entry and computes needItem with GetInitImmediatelyCompleteAutoModeProgress, using the act index and the seconds left until m_tEndTime. The affordability check then ignores needItem and compares needCashCount against myCash.v. The old comment says as much: needCash and needItem are either passed on or left unused. needItem is the number of balls the auto-end request spends. needCashCount is some other table value. So the gate can disagree with the real cost. That would let players through who cannot pay, or show ShortageCash to players who can.

The fix is to compare needItem against myCash.v and update the comment to match. I keep the strict greater-than, so having exactly needItem balls still passes. needCashCount is probably used further down in this method. I still need to check that, and that the request sends the same needItem value, before deciding whether needCashCount is now dead. A test should set the remaining time so needItem is known, then check that cash below it shows ShortageCash and hides the popup, and that cash equal to it proceeds.